In the cash flow statement, the row "Veränderung Pensions- und langfristige Rückstellungen" shows zero even when pension provisions rise between years. The row should show the rise that "Mittelfluss aus dem Result" actually adds back, so the statement's lines agree with its sum.

The cash flow page builds its provisions row from delta_Sozialkapital_LfrRückstellungen with ResultType.NormalValue, the same as EBITDA and Finanzergebnis. That row is a year-to-year change, so reading it as a plain value of the current year probably yields nothing and the page shows zero. Meanwhile MittelflussEBIT adds AbgeschnDiff of Sozialkapital and of sonstigeLangfristigeRckstl separately. Each one is clipped, so only increases count. As a result, the row and the sum are not computed from the same quantity. I will switch the row to ResultType.MaxDiffValue, which probably gives the clipped difference between the two statements. I will also make MittelflussEBIT use AbgeschnDiff on the combined row, so both come from one source.

This has an edge case. If one item rises and the other falls, the two items now net out before clipping, rather than the rise alone being added back. I will update the doc comment to say this. The test fixture that set Sozialkapital must set the combined row instead. A UI test should set pensions from 100 to 130 and check that both the provisions row and "Mittelfluss aus dem Result" show 30,00 €.